Formula evaluation currently passes a `BoxedCast` value through every function's evaluation entry point and its helpers. That parameter should carry the range aggregator type instead, consistently across all functions, so functions that sum or count over ranges get the right aggregation object.

Right now every `AddSubscriber` override takes a `BoxedCast` as its third argument. Helpers such as `GetLinePoints` and the static `TestMySql65`, which sums the values and counts of `BehaviorId` arguments and stops at the first error, also take a `BoxedCast`, though not as their third argument. The object in that slot is really meant to be a range aggregator, so I am retyping it to `TRangeAggregator`. The alternative is keeping `BoxedCast` and casting where it is used, but that pushes a runtime cast into every aggregate. Most overrides probably just ignore or forward the parameter anyway.

Because the base signature probably changes too, every override and every helper that forwards the value has to switch at once, or the build breaks. That includes `TestMySql65`'s `TypeProperty` parameter. Its loop body and the `DockPosition` accumulator stay as they are. Call sites that build or pass the old type still need a look. A test should check that summing and counting across several arguments gives the same totals as before, and that the first error still ends the loop and is recorded in the result.